An actuator group shows the opposite state from what is actually selected. When every item in a group is requested, the group shows Unselected. When none are requested, it shows AllSelected. The group state should correctly show whether all, some or none of its items are selected.

The code ends by counting two things: allSelectedCount and allUnselectedCount. If their sum equals group.ActuatorItems.Count, it sets group.State to Unselected. If not, and allSelectedCount is 0, it sets AllSelected. Otherwise it falls through to a final branch. The existing comment already admits this. A fully requested group matches the first condition and becomes Unselected. The AllSelected branch is reached only when nothing is selected. So the two assignments are swapped. The conditions themselves look right, because items that appear in neither list count as satisfied. I only exchange the two states, keep both conditions and their order, and rewrite the comment to describe the correct meaning.

A test should build a group of two items, call SelectGroup, then RemoveRequestItems on one of them, then UnselectGroup. After those steps it should expect AllSelected, PartiallySelected and Unselected, in that order. The middle step depends on the final else branch setting PartiallySelected, which I still need to confirm. I should also look for any UI or caller that was written to work around the inverted states.